When one signal sequence is matched to another, its elements take over the other sequence's number. If that other sequence has no number yet, the elements that already had one lose it. A match should never erase numbers that elements already carry.

Both matching routines work the same way. The one comparing total minimum duration checks minDauerGesamt1 against minDauerGesamt2. The one comparing sequences position by position checks that the two lists have the same count and that image and duration agree at each index. When either finds a match and HasElementWithoutONr reports a gap, it assigns oNr to every element, including those that already had a number. When oNr is null, this wipes existing numbers and still flags the result as changed. That is how elements can lose their ONr after a reconciliation pass.

The smallest fix is to skip the match when oNr is null, so nothing is assigned and isChanged stays false. I considered only overwriting elements that lack a number, but that would change the documented "all elements take the number" behaviour for real matches, so I'm leaving that alone. The null check goes first in each condition, so the element comparisons don't run for nothing. Tests should cover both routines: a null oNr leaves existing numbers intact and reports no change, and a non-null oNr still overwrites every element as before.